The printable receipt page currently shows return details using the standard return receipt control. Wherever returns are printed on a receipt, both for each return a payment was allocated to and for the fallback latest return on a penalty-only payment, they should instead appear in the account-summary receipt format. That keeps the printed receipt consistent with the other printed outputs that list returns.

Right now `receiptPf` loads a payment by `_ReceiptID`. For every `cPaymentAllocation` it loads `~/Controls/ReturnReceipt.ascx`, casts it to `ReturnReceipt`, sets `ReturnID` and `PaymentID`, and adds it to `pclReturnInfo`. When `DL.Settings.BTOnlyNo_R_Returns` is False and no control was added, the payment is treated as a penalty payment. In that case it adds one `ReturnReceipt` with no `ReturnID`, and the comment says this shows the latest return. The mail-in form generator is also moving to `ReturnAccountSummaryReceipt`, so this page should follow.

The smallest change is to swap the control path and the cast type in both places and leave the flow as it is. I don't want to copy markup into this page or add a switch between the two controls, because nothing calls for keeping the old format here. I still need to confirm that `ReturnAccountSummaryReceipt` has public `ReturnID` and `PaymentID` properties. I also need to check that it falls back to the latest return when `ReturnID` is unset, the way the penalty-payment branch expects. If it doesn't, that branch would print an empty section. A test should print a receipt with several allocations and check that each return appears in the summary format. A second test should print a penalty-only payment and check that one summary appears.